The UpdateForm test that checks update logging for a copy not installed through ClickOnce is unreliable under Mono. When other tests run before it, the worker's completion never reaches the form, so the test hangs or fails. It should pass regardless of test order.

The test creates an UpdateForm, hooks window.worker.RunWorkerCompleted to set a done flag, shows the window and waits for completion. BackgroundWorker captures the current SynchronizationContext and posts its progress and completion callbacks through it. On Mono, WindowsFormsSynchronizationContext posts to the thread that created the first such context. Under xUnit that may be a thread from an earlier test that no longer pumps messages. The callbacks then never run, done stays false, and the ten-percent and completion logging are lost.

I'll install a small SynchronizationContext subclass before the worker starts. Its Post forwards to the window's own BeginInvoke, so callbacks land on the thread that owns and pumps the form. I considered marshalling inside UpdateForm, but only the test setup is wrong, so the product code should stay untouched. I only override Post, because that is what BackgroundWorker uses. The test should still assert the start and ten-percent log entries, now independent of which tests ran before it.